Saving and reloading CSV data does not round-trip. A value that contains a double quote or a backslash produces a malformed quoted field. A row whose last field is an empty quoted string comes back one column short. Saved data should reload exactly as written.

The writer wraps every field in double quotes and joins the fields with commas, but it copies the value in unchanged. Any embedded quote therefore ends the field early, and a backslash passes through raw. I escape backslashes first and then quotes, both with a backslash. The order matters: escaping quotes first would let the backslash pass double the escapes just added. This only works if the line parser already treats a backslash as an escape inside quotes. I still need to check that it does, and that it unescapes both sequences.

On the reading side, the final branch adds the pending value only when the line ends with a comma. The documented behaviour is that a,"" gives ["a"]. Since the writer quotes every field, a saved row with an empty last cell loses that column. I also add the pending value when the last character is a double quote, and I update the comment to match. I keep the empty-line case returning an empty list.

Tests should pin down several cases. Values containing quotes, backslashes and commas must survive a write and read. A,"" must give ["a", ""]. A,"b,c", must still give ["a", "b,c", ""]. I also want a field that ends in an escaped quote, to confirm the trailing-quote check does not add an extra empty value.